The AIM GUI controls still mark their tool-header metadata (icon, info support, advanced mode, enabled) with the old Obbevik-prefixed attributes from Zenlelio.Micro.Controls. The controls library now uses Zis-prefixed attribute names. The GUI controls should use the new names so they build against it and keep their current tool-header behavior.

AimMosaiXControl carries four fully qualified attributes from Zenlelio.Micro.Controls: ObbevikIcon pointing at ToolheaderMosaix, ObbevikSupportsInfo(false), ObbevikSupportsAdvancedMode(true) and ObbevikSupportsEnabled(true). The controls library is moving to a Zis prefix, so these names probably no longer resolve. The rename is purely mechanical. I keep every argument, the icon type and the fully qualified form exactly as they are, so the header metadata read from this class stays the same. I am not adding aliases or a compatibility shim, because the sibling controls are being switched to the same Zis names directly.

The same rename is needed across the other AIM GUI controls, whichever way they write the attributes: stacked, comma-combined, short or fully qualified, or with the Attribute suffix as in ZisIconAttribute on the bleaching control. While editing, I am removing unused usings in several of those files. A check should confirm that everything compiles. It should also confirm that whatever discovers these attributes by reflection finds the Zis types and sees the same icon and flag values for AimMosaiXControl, including SupportsEnabled(true).